InvoiceRForm no longer builds against the current constructors of ProductKardex_PreviewReport and MoienOfCustomer_PreviewReport. Its calls pass the MDI flag as a named argument, ViewInMdiParent, and that no longer matches the constructors' parameter name. The invoice form has to compile again, and its product kardex and customer ledger (moien) previews must open as before: as an MDI child of the active form when viewing in the MDI parent, and as a modal dialog otherwise. The calls should not break again the next time someone renames a parameter.

In both preview paths, InvoiceRForm branches on viewInMdiParent. In the MDI branch it builds the report with ViewInMdiParent: true, sets MdiParent to Form.ActiveForm and calls Show(). In the other branch it passes ViewInMdiParent: false and calls ShowDialog(). The kardex report is built from byAnbarIdProductIdByDapper. The customer ledger report is built from the customer id, converted with Convert.ToInt32 from lookUpEdit_Customer.EditValue.

The constructors of these report forms are changing alongside this work, and their boolean parameter probably no longer carries the name ViewInMdiParent. A named argument binds by parameter name, so these four calls fail to compile even though the type and position of the argument are unchanged. I could rename the arguments to match the new parameter name. Passing the boolean by position is simpler and stops this caller from depending on a name the report classes may change again. The cost is that a bare true or false says less at the call site. The surrounding if/else on viewInMdiParent, together with the MdiParent assignment or ShowDialog, keeps the intent clear enough.

The risk with positional arguments is binding to a different overload or parameter than before. I need to check each report class's constructors: the second positional parameter must still be the MDI flag. There also must be no other two-argument overload where a literal bool would resolve differently, for example one with an optional parameter before the flag. I don't know the type of byAnbarIdProductIdByDapper offhand, so I'll confirm the kardex constructor's first parameter still accepts it. Other forms probably construct these same reports with the named argument too. I should search the project for ViewInMdiParent: and update those callers the same way, or the build will still fail elsewhere.

Testing is mostly a successful build, then a manual check from the invoice form. Open the kardex preview and the customer ledger preview with the MDI setting on and off. Confirm that on produces an MDI child of the active form and off produces a modal dialog, so the true/false still reaches the intended parameter.